Two things go wrong around crashes and restarts. When the player crashes, the head's hinge joint ignores the crash settings' UseSpring and UseLimits switches: the spring and limit values are copied, but the joint never turns them on or off. Separately, after restarting from the pause menu, crystals are spaced from where the previous run left off, so a new run gets none until it passes the old distance. Each run should space crystals from its own start, and the crash switches should take effect.

Right now `CrashSettingsHingeJoint.Apply` assigns `spring`, `limits`, `breakForce` and `breakTorque` to the hinge, but never `useSpring` or `useLimits`, so the flags on the settings do nothing. The existing crash test in `RunTests` only checks the head animation, save count, achievement and analytics log, so nothing catches this. I'll have `Apply` copy both flags onto the joint. In the crash test I'll set `UseSpring` to true on the head's `CrashSettingsHingeJoint` before `DriveToCrash` and then assert that the head's `HingeJoint.useSpring` is true afterward. While I'm in the crash path, `Player.Crash` also needs to tolerate a missing `playerHead` so the pogo still detaches and the game is still told. That gets its own test elsewhere.

For the crystals, the spacing state probably lives on something that outlives a restart, so it keeps the last run's distance. I still need to look at where it is kept and reset it whenever a run begins, rather than special-casing the pause-menu restart. The new test pins the level to the plain start group by clearing `levelGroups[0].nextGroup`, so the only crystals are the ones the test places. It then pushes the first player to 150 through `onPlayerMovedDelegate`, places a crystal block, destroys it and restarts. In the new run it places a block near the start, moves to 110, places again, and expects a `Crystal(Clone)` to exist. With the stale state, 110 is still short of 150 and nothing spawns.

The wait for `Player.Main != before` matters. It makes sure the assertions run against the fresh player and not the old one. Power-up usage counts have the same carry-over problem on restart, and that fix is checked in the menu tests.